When a flight line is saved without the cost field being recalculated, the save throws or stores the wrong cost. This happens for a role that has no rate (I), or when an existing line is edited without changing its times. Saving should keep the line's stored cost, or use 0 for a new line, so flights and the Livre ledger debit stay correct.

load_temps fills the time boxes, such as TimeSIMU and MaskedTextBox2, from the current grid row, but never touches MTCout. The cost box keeps whatever text it had before, which can be empty or left over from another line. The cost is probably recalculated only when times change under a rated role. So for role I, or an edit that leaves the times alone, the save path runs CDbl(MTCout.Text) on an empty value and throws. MajLivre also subtracts MTCout.Text from the balance and fails the same way.

I could default an empty value to 0 inside the save path instead. That would silently replace an existing line's stored cost with 0, and MajLivre would need the same guard. Seeding MTCout in load_temps fixes both places at once. It uses COUTDataGridViewTextBoxColumn when the cell is not DBNull and "0" otherwise, mirroring how the time boxes are loaded. The comment beside the CDbl call should then say that load_temps seeds the field. A non-numeric value typed by the user still throws, and I leave that alone. Tests should check three things: editing a line with a stored cost and unchanged times saves that same cost and ledger debit; a new line saved under role I stores 0 without an exception; and a DBNull cost loads as "0".